Several tutorial tests still expect the raw localization key to appear in tutorial dialog labels and new-gameplay name/description labels, e.g. "extra_manyi_tip_1", "challengeable", "activity_name_22", "sangumaolu". The client now shows the resolved localized text in these labels, so the assertions no longer describe what the player sees and fail or pin the wrong behaviour. The tests should expect the localized string for each key, the same way other assertions in the suite already do for hero names, so they stay correct whatever language table is loaded.

Right now TutorialJobTests checks the scene dump produced by "show" against literal strings like `Dialog <dfLabel> "extra_battle_lose_tip"`. These assertions cover the TutorialDialog labels under FightEndFail, Manyi and HeroRanking, the UI Root dialogs for family and equip-upgrade, and the Tutorial_NewGameplayName and Tutorial_NewGameplayDesc labels. In every one of them the expected text is the localization key, not its value. That made sense while keys passed straight through to the label. Now that the dialog text is localized, the label carries the translated string and the key-based expectation stops matching.

The fix already exists elsewhere in the suite. TutorialChainTests checks a cortege name with `Str("CORTEGE_NAME_110013028")`, which resolves the key through the same string table the game uses. Str is available to PlayerRun-derived tests. So I will build each expected string as the fixed path prefix, then `Str(key)`, then the closing quote. I could hard-code the English text instead, but that would tie the tests to one language file and break whenever a translator edits a line. Resolving through Str keeps the check on the real behaviour, which is that the label shows whatever the table maps the key to.

I am leaving the other literals alone. `advice_tip_1 <dfLabel> "Try again"`, `timeLeft "1/1"`, the PaiMing rank, level labels and the TutorialChainTests "A new hero answered your call…" content label are not tutorial-dialog keys. They are either real English text or numbers. Mixing the two styles inside one test is fine, because each assertion says what that label actually holds. The path prefixes and the shown[] indices stay exactly as they are. Only the quoted payload changes.

One edge case: if a key is missing from the table, Str probably returns the key itself or something similar. I still need to check that. If it does, an untranslated key would still match, and the test would not catch a missing translation. That is acceptable here, because the goal is to mirror the client's lookup, not to audit the table. Keys with different casing, like "GAMEPLAY_TIP_22" next to lowercase ones, have to be passed exactly as the tutorial config names them, or Str will look up the wrong entry.

The same pattern shows up in other test classes, so those need updating together. PvpJobTests asserts "challengeable" and "top_three" in the HeroRanking dialog. TutorialChainTests asserts "set_off_and_battle", "activity_name_18", "first_cortege_inline_tutorial", "add_lineup_tutorial", "second_battle_tutorial", "slide_tutorial", "drag_tutorial" and probably more further down. I should grep the whole test project for `Dialog <dfLabel> \"` and `Tutorial_NewGameplay` so no raw-key assertion is left behind.

What the tests should pin down stays the same as before. The right dialog appears under the right parent, at the right step of the scripted clicks, with its text being the localized value of the configured key. The DoesNotContain("Tutorial", …) checks at the end of the family and equip-upgrade flows, plus the saved-role checks like Level 22 and the Activities entries, continue to confirm that each tutorial finishes and records its progress.